Several recipe lookups in GameDefines give wrong answers. The threshable-items-by-output table is filled by looking up thresher recipes by the wrong id, so it can pick the wrong recipe or crash on null. Blast smelter searches with one ingredient never find single-ingredient recipes. Marking a recipe for a display resource records only one direction, so the recipe cannot be found from the resource. The duplicate-seed warning names the wrong resource. Recipe lists also need a stable fastest-first ordering by time per output. Players and tools rely on these lookups being correct.

While building the lookup tables, thresher recipes go into two places. thresherRecipeArray is keyed by the thresher's input, ingredients[0]. thresherSet is a HashSet of output ids. The later loop over resource ids asks thresherSet whether i is a thresher output, then reads thresherRecipeArray[i] and its ingredients[0]. That mixes an output id with an input-keyed array. If no thresher takes resource i as input, the entry is null and the dereference throws. If one does, the recipe stored under _threshableItemsLookupByOutputId[i] belongs to some other output. The comment above that block already says it only works when a recipe happens to sit under the same id.

The fix I want keeps the set keyed by output but stores the recipe itself, as a Dictionary from output id to recipe. The later loop then uses that recipe both for the list and for thresherRecipeInputs. I could instead search thresherRecipeArray for a recipe whose output matches, but that means a scan per resource and gives nothing the dictionary doesn't. If two thresher recipes share an output, the later one wins, which matches how the input-keyed array already treats duplicate inputs. The old comment goes; the new one just says the key is the output id.

In the planter branch, the warning for a seed that produces the same resource as the plant output builds its name from recipe.right.id. The seed is probably the recipe's first ingredient, so I'll use ingredients[0].id for both the name and the id, and leave the rest of the message as it is.

GetValidBlastSmelterRecipes and the matching method further down both pick candidates by ingredients[0]. When only one id is passed, they skip any recipe whose ingredient count is not zero. A recipe found through its first ingredient has at least one ingredient, so that branch probably never matches anything. The fix is to skip only recipes with more than one ingredient, so a single id returns the recipes that need exactly that ingredient. I'll apply it in both methods and correct the doc comment, which currently promises the broken behaviour. MarkRecipeForDisplayResource writes only _displayResourceAssociatedWithRecipe. I'll also write _recipeAssociatedWithDisplayResource[resId] so the reverse lookup works. The callers that read that reverse map still need a look to confirm they expect one recipe per resource, where the last mark wins.

There is also a need to order recipe lists fastest-first by timePerOutput. I'll add a small static helper that sorts in place. List.Sort is not stable, and recipes with equal times should keep their earlier order, which the existing output-id comparer has already set. An in-place insertion sort that shifts only on strictly greater timePerOutput keeps that order and is cheap for lists of this size. The callers that should use it still need checking.

Tests should cover these cases. A thresher recipe whose input id differs from its output id must end up as the single entry under its output id, and its input must appear in thresherRecipeInputs. A resource that is a thresher input but never an output must not gain a threshable entry. A single-id blast smelter query must return one-ingredient recipes and exclude multi-ingredient ones. After marking a recipe for a display resource, both maps must resolve to each other. The sort must put lower timePerOutput first and keep ties in their input order.